Nothing pins down how the card service handles a supplier whose bank account number contains a letter, such as a capital O typed in place of a zero. Such a supplier should be refused on insert, reporting only the invalid-account-number validation code, so the check doesn't silently regress and bad banking details never reach the company file.

The validation tests already insert a supplier through ICardService once its BuyingDetails.TaxCodeId is set, so a supplier with tax codes in place is accepted and its id comes back positive. What is missing is coverage for the bank details path. I want a test that builds a new supplier from GetNewSupplier, sets both TaxCodeId and FreightTaxCodeId so no unrelated rule fires, and attaches BankingDetails whose account number has a letter O where a digit belongs, "12-3140-017132O-50". The BankingDetails type lives in the business layer entities namespace, so the test file needs that using.

The test should assert that InsertItem throws HuxleyValidationException and that its Results hold exactly one entry, with code ValidationCodes.BankAccountInvalidAccountNumber. Asserting a single result matters. It shows the account number is the only fault, so a change that adds spurious errors, or reports the letter under a different code, will fail the test. I give an account name too, so a missing name cannot be the reason for the refusal. Whether the validator already rejects non-digits still needs a look. If it doesn't, the validation code has to change as well.